The screening date on a prenatal screening (产前筛查) diagnosis record built from an AFP result is wrong. Whenever the result row has a last_modified value, that edit timestamp is used. The date should be the visit date (jzrq). The gestational week computed from it depends on this.

Right now, when the 产前筛查 record is built from dr_AFP[0], model.scrq takes last_modified and falls back to jzrq only when last_modified is DBNull. That scrq is then passed into JString.GetYzNlYl together with jbzl.mcyj, and the sd it returns is stored in model.scsd. A row that is touched later, after being re-saved or synced, gets a later scrq and so a wrong gestational age. The screening date is when the patient was seen, so jzrq is the correct source. The fix is to use jzrq without a condition, and I leave the cysj fallback on jzrq as it is. Elsewhere last_modified is being adopted as a plain bookkeeping field on models, which supports keeping it out of clinical dates.

One edge case: jzrq is assumed to be non-null here. A DBNull there would make Convert.ToDateTime throw, so that still needs a look. A test should take a row whose last_modified is later than jzrq. It should check that scrq equals jzrq and that scsd matches what GetYzNlYl gives for that date.